The generated protocol classes initialise their ECliRetCode fields with a redundant cast wrapped in extra parentheses, for example ((ECliRetCode)ECliRetCode.ECRC_SUCCESS). The code is noisy to read and review. The wanted result is a plain assignment of the enum value in constructors and Clear(), with the same behaviour.

In PtcG2CAck_ActivityPackage, both the constructor and Clear() set m_eErrCode to ECRC_SUCCESS through a cast to ECliRetCode inside parentheses. ECliRetCode.ECRC_SUCCESS is already of that type, so the cast does nothing. The result is the same default as writing the enum member directly. The same pattern appears in PtcG2CAck_BuyExpMedicine (m_eErrCode) and PtcG2CAck_ActivityReceive (m_eResult), so I am treating this as a sweep over every protocol class, not a one-off fix. The casts on the primitive fields, such as (System.UInt16)0 on m_wDay and (System.Boolean)false on m_bIsCharge, stay as they are. I am limiting the cleanup to the enum-typed initialisers.

Since these files look generated, the emitter probably wraps every default value in a cast. That emitter still needs a look, or a later regeneration will bring the casts back. Behaviour does not change: the field still starts as ECRC_SUCCESS and resets to it in Clear(). A check that a freshly built or cleared packet reports ECRC_SUCCESS is enough.